The uniformity orders code compares and assigns order statuses using bare integers such as 0, 1, 2, 5 and 7. The meaning of each number is unclear, and a wrong value is easy to slip in. Status values should be referred to by meaningful names everywhere, including where the shopping cart's edit state is reset, with unchanged behaviour.

When the shopping cart is cleared in this orders view model, the handler empties Products, zeroes Points, clears OrderIdToEdit and sets OrderStatusToEdit to the literal 0 before saving the container. That 0 means "no status", but nothing in the code says so. The sibling order-detail view model has the same kind of magic numbers in its visibility rules, where 1 means created, 2 in progress, 5 expired and 7 pick-up. The comments converter also compares comment types against raw 1 and 2.

I'll use the OrderStatus enum from Gardaria.Employee.Staff.Entities.Enums, import it, and assign (int)OrderStatus.None. I'm casting rather than changing the type of OrderStatusToEdit, because that is an int persisted through SaveShoppingCartContainer, and changing the model would ripple into storage. The main risk is that None must equal 0. Otherwise a stored cart would suddenly carry a real status, so I need to check the enum's values. A test should check that after clearing, OrderStatusToEdit is still 0 and the cart saves as before.